The sorted and paged query for alternate units names its dynamic sort pieces `par` and `columnNameExpr`. The second name suggests a column name when it is really a full sort lambda, and that makes the code harder to read and maintain. The variables should be renamed so they say what they hold, with no change in behaviour.

In the branch that sorts by a named column, the code builds a parameter expression for `AlternateUnitEntity` and keeps it in `par`. It then makes a lambda that reads the property named by `sort_data.ColumnName`, converts the value to object, and stores it in `columnNameExpr`. That lambda is passed to `OrderBy` or `OrderByDescending` according to `ListSortDirection`, and the query then applies `Where(condition)`, `Skip`, `Take` and a projection. The name `columnNameExpr` is misleading: the variable holds the whole key-selector lambda, not an expression for the name. `par` is just terse. I'm renaming them `parameter` and `sortExpression`.

This is only a rename inside one local scope. Both uses of the lambda, ascending and descending, must pick up the new name, or the code won't compile. I'm leaving the query's shape alone: the order of OrderBy, Where and Skip, the boxing to object, and the projection all stay as they are, so the results can't change. No other code refers to these locals. An existing paging or sorting test, if there is one, should still pass in both directions. If none exists, a test that checks order and page contents for a given `ColumnName` would pin that down.